The enum labels and display order that screens show are being moved so they come from the enums' own description and sort attributes in the domain project, not from app-side helpers. The untracked inspection vehicle summary screen has to keep building and behaving the same after this. Its latest odometer reading item must still offer add and edit only when the reading allows them, and the screen should not depend on the old enum and helper namespaces.

Right now UntrackedInspectionVehicleSummaryViewModel imports ToolboxTouch.App.Core.Helpers and ToolboxTouch.Domain.Model.Enumerations. It builds its SelectableOdometerReading from the ResourceLoader alone. Its add and edit commands are gated on the item's CanCreateOdometer and CanEditOdometer. The wider work moves enum lookup into the domain: the new tests reach DescriptionCache, EnumHelper.GetEnumArrayList and GetResourceCode through Belvabex.ToolboxTouch.Domain.Enums and Domain.Helpers. Once that is done, this view model probably uses nothing from either old namespace, so I drop both imports rather than repoint them. I still need to check that the file builds cleanly with them gone.

The odometer reading item's constructor takes a second argument as part of the same work. I can't tell from this view model what that argument supplies. The summary screen has nothing suitable to hand over, so I pass null rather than thread a new dependency through this view model's constructor just for this call. That only holds if SelectableOdometerReading treats a missing second argument sensibly, and I still need to look at how it handles null there. The command wiring stays exactly as it is, so add and edit remain tied to CanCreateOdometer and CanEditOdometer. A test should pin down that building this view model does not throw with the null argument. It should also pin down that both commands' CanExecute still follow the item's flags. The label and sort-order behaviour itself is covered by the enum description and sort-order tests.